Two path helper bugs need fixing. When the path is an ancestor of the base path, the relative-path helper returns "." instead of the right number of ".." steps. Resolving a full path against a default root can also leave Environment.CurrentDirectory changed if resolution throws, which breaks later relative lookups.

The relative-path routine compares segments of path and basePath. Once every segment of path has matched (i == pathPartsLength), it returns "." without checking whether basePath has segments left. That is only right when the two lengths are equal. If basePath is deeper, path is its parent, and the answer should be one ".." for each of the basePathPartsLength - i leftover segments, joined with backslashes. I'll keep "." for the equal case and build the ".." chain otherwise, using Enumerable.Repeat with String.Join, so I need System.Linq. A test should check that an identical path gives ".", a parent one level up gives "..", and a parent two levels up gives "..\..".

In the full-path routine, the current directory is switched to defaultRoot and ZlpPathHelper.GetFullPath is called. The old directory is only restored if that call returns normally. Wrapping the call in try/finally puts the directory back on every path out, including exceptions. A test could pass a path that makes GetFullPath throw and then assert that Environment.CurrentDirectory has not changed.